A test that updates a row in sy_set with FreeSql's Ado.ExecuteNonQuery passes its parameter value through a needless (object) cast inside the anonymous object. The clutter makes the test harder to read and misleads readers about what the API needs. Pass the value plainly and keep the test's behaviour the same.

The test first runs a query whose parameters are a Dictionary<string, string>. It then updates sy_set, setting strvalue2 to "S1" where itemname is "护理开始时间", through runSql._iFreeSql.Ado.ExecuteNonQuery with an anonymous object as the parameter bag. The sn member is written as (object)"S1". That cast only changes the member's compile-time type to object, while the runtime value is still the string. FreeSql probably reads anonymous-object parameters by reflecting over their properties and values, so the declared type should not affect how @sn is bound.

I'll drop the cast so sn is a plain string, matching name next to it. I'm not touching the later ExecuteScalar check, which uses a Dictionary<string, object>. The test still has to prove that the update writes "S1" and that the scalar read returns it. That assertion stays unchanged and confirms the binding still works without the cast.